The conditions dialog can pick the wrong channel layout when the logger's status value sets bits above the layout code in its low byte. When a channel's range is out of bounds, the dialog shows sensor 4 but keeps the old stored sensor. Both need fixing for correct condition round-trips.

Right now, index 10 of the status data sets isofc_kicg to the whole value, which setofcbuttun uses for its 0xf00 test. It sets isofc_kisu to idat & 255, and isofc_kisu drives the channel layout across the form. If bits 6 and 7 of that byte are set, probably as flags, the layout code comes out as a number no layout matches. I want isofc_kisu to keep only the low six bits (0x3f). isofc_kicg still keeps the full value, so the 0xf00 test is not affected.

The second problem is in the per-channel display. When isensd[ichn + 8] is over 500, the code sets the local isnn to 4 and resets the range slot to 7, but isensd[ichn] keeps its old sensor code. Anything that later reads isensd, probably the write back to the logger, then gets range 7 paired with a sensor it doesn't belong to. I'll assign 4 to both isnn and isensd[ichn] in the same statement. Another file has the same pattern with idat and needs the same fix. Tests should cover the round trip from dialog to logger for both eight-channel and two-channel loggers. They should check that a layout status with high bits set still picks the right layout. They should also check that an out-of-range channel reads back as sensor 4 with range 7.